The game-code build keeps a compile cache so unchanged sources are not recompiled, but no test checks how it behaves. I want a test that proves three things. A stored object is reused by a later build. A compile with different defines is not handed that object. Editing any file the compile read, including an included header, makes the cache miss. The test should also confirm that the compiler's dependency output is read correctly when paths contain spaces and lines are continued. A stale object here means a silently wrong build.

The cache (CompileCache, with CompileDepfile and CompileInputRoot) already exists under the Peldelix.Recompile namespace, so this is purely a test. I'll put it in LauncherCoreTests next to the other launcher-core tests and reuse its _root temp directory, which that class already manages as its working area. The file needs a using for Peldelix.Recompile.

The depfile is the most fragile part, so the test builds one the way the compiler writes it. The source directory has a space in its name, so paths carry backslash-escaped spaces, and the header sits on a backslash-continued line. I assert that CompileDepfile.Parse returns exactly the source and header paths, unescaped. For the cache itself I construct it through a small local Open function each time. A fresh instance then has to find what an earlier instance stored, which exercises persistence on disk rather than in-memory state. The input root is hashed from disk, with tracked files a.cpp and a.h under "src/" and a toolchain string. The meaning of the boolean passed to Store is unclear to me, so I just pass false and don't assert anything about it.

The sequence I want pinned is this. A first Find with "-DA" misses. Store returns a path whose bytes match the built object. A new instance finds that same path. It reports Complete and lists "a.h" among TrackedInputs, which shows the header from the depfile was recorded as a dependency. Find with "-DB" misses, because other defines are a different compile. Finally I rewrite the header's contents and check that a fresh cache misses for "-DA". That last check is the real invalidation guarantee: a change to something the compile read, not just to the source file, must invalidate the cached object.